Transfers between databases fail because the connection settings built for the origin and destination databases are never made known to the TELVORIA provider. The repositories reach the database only through that provider, and it only connects settings that have been registered with it. Every settings object the transfer builds should be usable for database access straight away, so that transfers complete instead of failing to connect.

GetOriginDbSettings and GetDestinationDbSettings currently build a new DbSettings from m_proDbSettings or m_enterpriseDbSettings, with the company code put in, and return it at once. The repositories that later use these objects go through TELVORIAProvider, and it connects only configs that were passed to TELVORIAProvider.AddTELVORIAConfig. So these freshly made settings are probably unknown to it. My fix is to register each settings object right where it is built, before returning it. That keeps the rule in one place per builder, and callers cannot forget it. The other option, registering at each call site, would spread the rule across every caller.

The same gap exists in the sibling transfer class. There I do the same in GetLiteDbSettings and GetEnterpriseDbSettings. I also register the inline enterprise "001" settings before GetTELVORIA is called, and the lite settings after that call. Whether registering the same settings twice is harmless, for example when a builder runs once per company, still needs a look in the provider. A test should build origin and destination settings for a company code and check that provider-backed repository access works with them.